Two jobs in the example application misbehave. If a restored session can no longer be refreshed, the sign-in job reports failure and stops, when it should fall back to browser sign-in. The sync job also gives an unreliable log. It clears the messages, and if a sync the services started at startup is still running, its own run is skipped. Its output should be the full sync log since startup, printed after a run that actually happened.

Today SignInJob picks one of two paths from `userManager.CurrentUser`. With no user it calls `SignIn()`. With a restored user it calls only `Refresh()`, and a null result falls into the "Sign-in failed" branch. A stale restored session therefore ends the job even though a browser sign-in could still work. I want to record whether the session was restored and try `Refresh()` first. If that gives null, I print that the session could not be refreshed and go on to `SignIn()`. The existing null check still covers a failure of both steps. When nothing was restored, the job behaves as before.

In SyncJob, `ClearMessages()` throws away what the startup sync logged. A `Run()` made while another sync is running is skipped, so the job could print a partial or empty log. I drop the clear and loop. The loop waits while `cloudSync.Running`, polling every 100 ms, then runs, and repeats if `Running` is still true afterwards. That way the job's own run happens once the other has ended, even if one begins between the wait and the call. The exit code still depends on any message containing "can't sync". This now includes messages from the startup sync, which I think is right for a log "since start". I keep the doc comments accurate for both jobs. A test should check that a null refresh leads to sign-in, and that SyncJob prints the startup messages.